Saving a commerce record with several detail lines, or with a customer account, bank transaction and document in the same save, goes wrong. The ID picked for each new row ignores rows already inserted earlier in the same unsaved transaction. Two rows can end up with the same key, and the save fails or is rolled back. Separately, reading a commerce back breaks or gives the wrong value when its bank transaction has no bank account. I want multi-row saves to get distinct IDs, and a missing bank account to come back as null.

Today `GetAutoID` opens its own `LanveRo.SQLiteDataManager` inside a `using` block, and a comment says so: the connection is separate from any the caller holds. It works out the next ID from that fresh connection. The private insert helpers `AddCommerceDetail`, `AddCustomerAccount`-style code, `AddBankTrans` and the `CommerceDocument` insert all receive a `db` that already has a transaction open. Yet each of them calls `GetAutoID`, which looks at the database from outside that transaction.

That is the cause. A second SQLite connection sees only committed data, so a row inserted earlier on `db` is invisible to it. Suppose a commerce has two detail lines. The first `AddCommerceDetail` takes the next free `CommerceDetailID` and inserts. The second asks a new connection, gets the same number, and hits the primary key. The same thing can happen with bank transactions, when a customer account's own bank transaction and another bank transaction are added in one save, and with documents. Locking between the two connections may cause trouble as well, but the wrong ID alone is enough to break the save.

My fix is to pull the body of `GetAutoID` into a private method that takes the `SQLiteDataManager` to work on, called `GetAutoIDOn`. `GetAutoID` keeps its signature, opens its connection as before and simply delegates, so any caller outside a transaction behaves exactly as now. The transactional helpers switch to `GetAutoIDOn(db, ...)`, so the query runs inside their own transaction and counts their uncommitted rows. I am not removing `GetAutoID`, and I am not making callers pass a connection everywhere. That would touch code that is fine today. I also considered relying on SQLite's own rowid assignment. That would change how IDs are produced and how each helper returns its ID, which is more than this bug needs.

One thing to check: the helpers put parameters on `db.DataCommand`, and the ID query will now run on that same command object. I need to look at whether the existing body of `GetAutoID` clears or adds parameters, or resets `CommandText`. If it does, it could disturb parameters a helper already set. In the lines I can see, each helper calls `GetAutoIDOn` before it adds its own parameters, which is the safe order. `AddCustomerAccount` calls `AddBankTrans` first and then fetches its own ID, so the nested insert must leave the command in a usable state. That is probably already true, since the nested insert happens today. The column-name default and the explicit `DocumentID` case stay as they are.

The reading side has its own small bug. `AddBankTrans` writes `BankAccountID` as `DBNull` when it is null, but the reader maps it with a plain `ToInt32()`. Its neighbours `CustomerID`, `CreditCardID` and `ExpenceAndIncomeID` all check for `DBNull` first. I'll give `BankAccountID` the same null check so a bank transaction without an account comes back as null, not failing or turning into zero. That assumes the model property is already `int?`, which the insert's null comparison suggests.

For tests, I want to save one commerce with at least two detail lines in a single call and check that it commits with distinct, consecutive `CommerceDetailID` values. I also want one case where a customer account carries a bank transaction while another bank transaction is added in the same save. Then I'll read back a commerce whose bank transaction has no bank account and check that `BankAccountID` is null. Last, `GetAutoID` called on its own should still return the same value it did before.